The token service reads and writes its local-storage entries for the access token, the auth ticket and the SMTP user through bare string keys typed separately in each method. The user-cache service next to it is also moving off literal keys. A typo in any one of these spellings would quietly break login persistence or logout cleanup. We want each key defined once in shared configuration and used from there. The values must stay exactly as they are today, so tokens already saved on users' devices still load after the update.

Right now every method in the token service names its storage key inline. Clean sets "accessToken", "authTicket" and "smtp" to null. GetAccessToken reads "accessToken" and caches it in CachedAccessToken. The token-pair reader fetches "authTicket" and "smtp". SaveAccessToken writes "accessToken", and the method that saves a token pair writes the ticket as a "N"-formatted Guid string and the SMTP user. Nothing ties these spellings together. If one write and one read drift apart, saved credentials stop being found, or Clean leaves data behind after logout, and the compiler never complains.

I'll point every access at named members on the config class: Config.AccessTokenParam, Config.AuthTicketParam and Config.SmtpParam. I still need to check whether those members exist and, if they don't, add them. This keeps the key names in the one place that already holds app settings. It also fits the user service, which is switching its "CachedUser" key to Const.CachedUserKey. I thought about a private constant inside this service. That would fix the duplication here but not match the direction the rest of the code is taking, and it wouldn't let other code refer to the same keys.

The main risk is the values. Each config member must equal the old literal exactly, including case, or existing installs will see an empty token store and users will be logged out. The ticket format and the null-or-empty guards should not change. A test should pin this down. It should save a token pair and read back the access token, ticket and SMTP user. It should check that Clean leaves all three empty. It should also check that values written under the old literal keys are still read, which guards against a silent rename later.